The DG waste-reservoir empty step still listens for the old DGMaster event names: WasteDumpStepComplete, WasteDumpStepFailed, WasteDumpStepTimeout and TankOperationUpdate. The DG master now reports the external empty-waste operation through a different set of events. It can report completion, failure, denial, and the controller dropping into an error state. The step needs to arm for that current set and treat only the completion event as success. Otherwise it misreads the outcome, or it sits until its 11-minute timeout without hearing the events the controller actually sends.

Right now the step builds an EventSet on NodeIds.DGLocalController / ServiceTypes.DGMaster for four events: WasteDumpStepComplete, WasteDumpStepFailed, WasteDumpStepTimeout and TankOperationUpdate. It activates the set with the parameterless Activate() before calling EmptyWasteTank(), so a fast completion is not missed. It then waits up to 11 minutes. Only the first triggered event counts. Anything other than WasteDumpStepComplete throws StepFailedException with the event's enum name.

The DGMasterEvents enum is probably being realigned with the controller's actual event names. The sibling steps are moving the same way. The oil-empty step switches to TANK_EMPTY_DONE_EVENT, the fill step to TANK_FILL_DONE_EVENT and TANK_FILL_FAILED_EVENT, and initialization to INITIALIZE_DONE_EVENT. The shared fault is DG_IN_ERROR_STATE_EVENT. For the waste step the matching set is EXTERN_EMPTY_WASTE_COMPLETE, EXTERN_EMPTY_WASTE_FAILED, EXTERN_EMPTY_WASTE_DENIED and DG_IN_ERROR_STATE_EVENT. The old timeout event has no counterpart, so the 11-minute wait stays the only timeout guard.

I also switch to Activate(EventSet.WaitTypes.Any). The other steps now call it that way, and one of them is changing from WaitTypes.WaitAny to Any. Passing the wait type explicitly keeps the intent clear: any one of the four events ends the wait. I'm keeping the first-event-decides structure and the message format. The message still reports the enum name of whatever fired, so a denial or error-state event shows up readably, and I'm updating the comment to name denied and error-state events.

Anything else that still references the retired enum members needs a look. Those names presumably disappear, and any remaining use would stop compiling. A test should check several outcomes. When EXTERN_EMPTY_WASTE_COMPLETE fires first, the step passes. When EXTERN_EMPTY_WASTE_FAILED, EXTERN_EMPTY_WASTE_DENIED or DG_IN_ERROR_STATE_EVENT fires first, it throws StepFailedException, and the message contains that event's name. An event raised before EmptyWasteTank returns must still be caught.